The form class that builds the place buttons from the XML config keeps its per-button data under names that are hard to read. The list field is misspelled as buttonIfoList, and the struct holding each place's name, locality, audio and speed is called bts, which tells a reader nothing. Anyone maintaining the button loading or the click handler has to stop and decode these names. I want both renamed to clear, correctly spelled names. Loading, matching and flying to places must behave exactly as before, so this is a readability fix only.

Right now the form keeps an ArrayList named buttonIfoList, where "Ifo" is a typo for "Info". It holds boxed values of a private struct called bts. That struct has Name, Locality, Audio and Speed fields and a four-argument constructor. The XML loading loop reads up to the count attribute, capped at 10. For each entry it fills a bts from the name, locality and speed attributes, leaving Speed at 0 when the attribute is empty, and adds it to the list. The click handler scans the first 10 entries for the first one whose Name matches the button's text. For that entry it sets the plugin's "speed" value and then searches for its Locality.

Nothing is wrong with this behaviour. The only problem is naming. bts says nothing about what it holds, and the misspelled field invites more mistakes when someone searches for it. I'll rename the struct to ButtonInfo, because its summary comment describes each button's name, locality and audio. I'll rename the field to buttonInfoList so the two names match.

I could go further and swap the ArrayList for a generic List of ButtonInfo, which would remove all the casts in the click handler. That changes types and boxing, though, and I want this change to be a pure rename that is easy to check. There is also a separate ArrayList called buttons, and the loader has a local XmlNode also called buttons that hides it. I'll leave both alone here.

Every use has to change together: the struct declaration and its constructor name, the new ButtonInfo() in the loading loop, the Add call, and the three casts plus the loop bound in the click handler. The struct is private, so other files probably can't refer to it, but I should still search the project for bts and buttonIfoList to be sure. A test doesn't need new logic. It should check that a config with a speed attribute, and one without, still gives buttons that set speed to the parsed value or to 0 and search the right locality when clicked.